The purchase order tests do not yet cover two behaviours we rely on. First, saving an order whose lines are inconsistent (bin quantities that do not match the line quantity, or more received than was ordered) should fail with an error and leave no order row behind. Second, revising a partly received order should move only the still-open quantity to the next minor revision, cancel that remainder on the old order and close it. We need tests that hold both in place, so a regression in validation or revisioning is caught rather than surfacing as bad purchasing data.

The test class already has a `Receive(poID)` helper. It loads a receipt from the order, sets the date to today and the period from `POSOWorld`, and saves it, so it always receives every open line in full. That is enough for the existing tests. The revision scenario needs a line that is only partly received, though, and nothing in the helpers produces that state today.

I'll give `Receive` an optional quantity that defaults to 0. When a non-zero value is passed, it overrides both `Details[0].Quantity` and `Details[0].Bins[0].Quantity`. I set the bin as well because a line whose bin distribution disagrees with its quantity is probably rejected on save; the SO fulfilment test in the same batch flags exactly that mismatch. Touching only the first line is fine because `NewOrder` builds single-line orders. Existing callers pass nothing, so their full receipt stays as it is. I'd rather extend the helper than duplicate receipt setup inside the new test.

For the validation test, I build an order by hand with a line of 5 and set its bin to 3. I expect `InformationalException`. Then I fix the bin and set `Received` to 6, which is more than was ordered, and expect `ApplicationException`. A failed save has no ID to look up, so I count all `POOrders` rows before and after and assert the count has not changed. That pins down the "nothing is written" half of the behaviour, not just the exception types.

For the revision test, I order 10 and receive 4. I check that the line's `DetailStatusID` is 2, which is probably the partially-received state. Then I reload the order and call `Save(true)`. The test should pin down five things: a new POID comes back, `POMinor` becomes "1", the new line's quantity is 6, the old line's `Canceled` is 6, and the old order's `StatusID` is 3. I read 3 as closed, but that mapping still needs a look against the status constants.